On frm_FormMBP1, the helpers UtilsStrings.NullToValue and UtilsStrings.NullToString return Nothing for every input, so fields loaded from database rows come back empty or break later. Callers need the real value, or a default or empty text when the value is Nothing or DBNull.

Right now both shared functions in UtilsStrings take a ParamArray and ignore it. They return Nothing whatever they are given. Any caller that expects a cell's value, or an empty string in place of DBNull, gets Nothing. Assigning that to a Text property or comparing it probably behaves wrongly or silently blanks the field. I'll give them the same behavior the sibling helpers in other forms are getting. NullToValue returns args(0) unless it is Nothing or DBNull, in which case it returns args(1) if a default was passed, or "" otherwise. NullToString returns "" for Nothing or DBNull and CStr of the value otherwise.

I'm keeping the ParamArray-of-Object signatures so existing call sites still compile. I'm not retyping the return to String, because NullToValue must pass non-string defaults through. Both functions still index args(0) without checking the length, so a call with no arguments would fail. That is worth a look at the callers. A test should cover DBNull.Value with and without a default, Nothing, a number passed through NullToValue, and a number turned to text by NullToString.